Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for a user-raised error, state 1 for a validation error and state 2 for a concurrency violation. These magic numbers repeat across the data access layer, so their meaning is unclear and they can drift apart. The checks should use one shared, named definition of these codes.

In this repository, HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException that carries the mapped property name. State 2 throws ConcurrencyViolationException. The same block of literals sits in many sibling repositories, so the contract with the stored procedures lives in scattered numbers and no single place names it. I'll point every copy at named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, or the switch case labels won't compile. I'm keeping the per-repository method rather than pulling it into a shared helper, because this step is purely about naming.

The behaviour has to stay identical, so the constants must hold exactly 50000, 1 and 2. The existing missing-colon IndexOutOfRangeException stays as it is. Every other repository with this pattern needs the same edit. A test should pin down the constant values, and check that state 1 still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.